The status printout always claims "round N over: winner X", even when a round is still being played or the whole match has ended. It should say when the match is over, when a round is over, and when a round is still in progress. That way the reported state and winner are not misleading.

The printout builds a `winner` string from `CamScript.winnerId`, with team names when `teamEnabled` is set. It then unconditionally prints "round N over: winner …". That message is only true at one moment. Mid-round it reports a round that hasn't ended. Once the match is decided and `mainMenu` is `MenuState.Victory`, it still talks about a single round instead of the match. The fix is to branch on the state we already track. Victory is checked first, because a finished match probably also leaves `roundOver` set and should win. `roundOver` comes next, and the in-progress message is the fallback.

I keep the winner computation as it is, even though the in-progress branch doesn't use it. It's cheap, and leaving it alone keeps the change small. The team score line above stays unchanged. A test should set each state in turn: Victory, round over, and neither. It should check that the printout produces "match over", "round N over" and "still being played" respectively. It should also cover Victory with `roundOver` true to confirm Victory takes precedence.